Reading the system log pages from the board (both the normal page read and the one-record-at-a-time read) means waiting for replies, so the work runs off the UI thread. Before each request, the log grid is cleared, the record count is reset and the page labels are updated, and all of this touches WinForms controls directly from that background thread. This is only kept from failing because cross-thread checks are switched off, which can corrupt the grid or fail at random. The controls should be updated on the UI thread, with the log read behaving as it does now.

Today send_SystemLog_read and send_SystemLog_readOneRecord set Control.CheckForIllegalCrossThreadCalls to false and then, from the worker thread, clear dgv_syslog.Rows, set txtLogCount to "0", and write the page number into gb_SystemLog.Text and txtLogPageIndex.Text. The first uses StaticData.UNIT_CurrPageIndex and the second uses UNIT_CurrPageIndex + 1. After that, each resets bSyslog_Response and waits until the flag turns true or the timeout hits. The comment in the first method still says the check is disabled so the method can touch controls from another thread. That is the real problem: clearing a DataGridView off the UI thread is unsupported, and disabling the check only hides it.

I will wrap those four control updates in this.Invoke with an Action, in both methods. I use Invoke, not BeginInvoke, so the grid is cleared before bSyslog_Response is reset and the request goes out. Otherwise a late clear could wipe rows that arrive in the reply. Moving the whole method onto the UI thread is not an option, because the wait loop would freeze the form. I leave the CheckForIllegalCrossThreadCalls line in place for now, because other code probably still depends on it. The rows added when replies arrive are handled elsewhere, and those paths still need a look to see whether they also write to controls from a worker thread. I update the comment to say that the method runs off the UI thread and changes the controls through Invoke.

Invoke waits for the UI thread, so if the UI thread were ever blocked waiting on this worker, the two would deadlock. I need to check how these methods are started. A test should run a log page read on the board and check that the grid is emptied, the count shows "0", and the page labels show the correct index, with the +1 in the one-record variant.